Switching bichis with the number keys 1–7 misbehaves. Holding a key down fires the switch every frame instead of once, so the character keeps re-switching for as long as the key stays pressed. Each press of a number key should switch to that bichi exactly once, and only if that bichi is active. The switch is a deliberate player action, so it should feel like a single tap.

In the keyboard section of PlayerController, each number key from Alpha1 to Alpha7 is checked with Input.GetKey. That returns true on every frame the key is held. So on each of those frames, if bichisActivos holds true for the matching index, cambiarBichis runs again. One keypress usually lasts several frames, which means the switch logic runs many times in a row. Whatever cambiarBichis does, and it probably includes more than a bare assignment such as effects or state resets, gets repeated far more often than intended.

The simplest fix is to use Input.GetKeyDown, which is true only on the frame the key goes down. A manual "was pressed last frame" flag or a cooldown would also work, but both add state for something Unity already gives us. The bichisActivos guard and the bichi constants stay as they are, so locked bichis still can't be chosen. One edge case: if two number keys go down on the same frame, both checks pass in order and the higher-numbered key wins. That matches the current ordering. A test should hold a key across many frames and confirm cambiarBichis runs once per press, and also that a press on an inactive bichi does nothing.